Starting a new game skips the first setup step. Whether the player chooses touch or joystick control, or no mode prompt appears, the flow goes straight to the second step. New games should begin at step one so nothing in the first stage is missed.

Today, when the player picks an operating mode, each button handler sets GameConfig.contolType (2 for touch, 1 for joystick), then uses Invoke with the same delay to run OperatingModeCloseHandler and startNewGameSetp2. The else branch, taken when the mode prompt is not shown, also calls startNewGameSetp2 directly. So every entry into a new game skips startNewGameSetp1, which is defined right below, marked by the comment "开始新游戏1" (start new game 1). I still need to check that startNewGameSetp1 goes on to step 2 by itself. If it does not, the flow will stall.

The fix is to point all three entry points at startNewGameSetp1: both delayed Invoke calls and the direct call. The delay and the close handler stay as they are. I will keep the string-based Invoke form, because the method name has to match exactly ("Setp" spelling included), or Unity does not call it. A test should check, for both control types and for the no-prompt path, that step 1 runs once, then step 2, and that contolType is set before either step.